When these recompiled ARM9 functions return by popping their return address into the PC, the Thumb bit of CPSR is set from R14. R14 is not the address the pop actually branched to, so the CPU can end up in the wrong ARM/Thumb state after the return. The Thumb bit should follow the popped return address. That way interworking returns land in the correct instruction set.

Right now each pop-to-PC return ends with a WriteCPSR call. It clears bit 5 and then ORs in bit 0 of ctx.R14, using the 0xFF mask. The pop, though, loads the return address into a local such as regularPC1 or regularPC2. It then hands that local to IndirectJump or TailJump and never writes it into R14. R14 can also be changed by the nested calls that the jump performs. So R14 & 1 reflects some earlier link value, not the target the pop branched to. The fix is to take bit 0 from the same local that was jumped to and leave the rest of the CPSR expression alone.

The same pattern shows up in many other functions. Some of them declare the popped value inside the loop body. Those declarations have to move up to before the loop so the value is still in scope at the CPSR write. The stale comments that mention R14 should be updated too. A test should pop an odd (Thumb) return address while R14 holds an even value, and check that CPSR bit 5 comes out set.